The round timer adds its five-second grace period after the last move as a bare literal, and it is written twice. These two places can drift apart, and the grace length is hard to find or tune. The grace time should be set in one named place and used in both spots.

When a round starts, and again when the next round begins after one is not over, the code sets startTime from match.LastMoveTime() and endTime to startTime plus match.roundLength plus a literal 5 seconds. The first spot even has a comment saying "5 seconds grace". If someone changes the grace in one spot and not the other, the first round and later rounds end on different schedules. I'll route both through a single named constant, BUFFER_TIME, and update the comment so it doesn't repeat the number. This matches other small tidy-ups going in alongside, such as a password-length literal becoming a named minimum.

BUFFER_TIME has to be declared at class or shared scope with the value 5, so behaviour stays the same. I still need to check for other uses of a bare grace value in this class. A test should pin endTime to LastMoveTime plus roundLength plus 5 in both the initial and the next-round paths. The explanatory comment about a 60 s round ending 65 s later stays accurate at that value.